The scripts are full of redundant explicit casts, such as ints cast to float and strings cast to string, and these make simple statements hard to read. The `cp` start-up scale assignment should read plainly, with identical runtime behaviour: same random ranges, same resulting scale.

In `cp`, the setup code stores `losowana` from `UnityEngine.Random.Range(10, 30)`. It then builds the local scale from `losowana` on x and z, and from a fresh `Random.Range(50, 250)` on y, wrapping each argument in an explicit `(float)` cast plus extra parentheses. Those casts add nothing. The int overload of `Random.Range` returns an int, and C# implicitly converts int to float when passed to the `Vector3` constructor. Dropping the casts therefore produces exactly the same vector. The one thing to watch is keeping the integer overload. If I wrote float literals such as 10f, the call would switch to the float overload and the distribution would change, so I leave the literals as ints.

The same cleanup is happening elsewhere, for example an upcast to `Behaviour` on a `UIPanel` and a `(string)` on `gameObject.name`. This spot is just one instance of it. There is no behaviour to test beyond confirming that the scale still falls within the same integer ranges and that the project still compiles.